When playback is paused, setting the camera snapshot as the drawing surface's background can run off the UI thread. That can throw cross-thread errors or leave the frame blank. Separately, a playback session that has no local file can end up holding another session's file reader. Both should behave reliably.

When paused playback is not live, the code takes a snapshot with GetCameraImageOnPause and writes it straight into data.Video.DrawingSurface.BackgroundImage and BackgroundImageLayout. This handler probably runs on a player or callback thread rather than the thread that owns the WinForms control. Touching control properties from there can throw InvalidOperationException or fail silently. I plan to wrap both assignments in one MethodInvoker and run it through surface.Invoke when InvokeRequired is true, or call it directly otherwise. I use synchronous Invoke rather than BeginInvoke so the background is set before the method continues. I also capture the surface in a local so the delegate does not re-read data.Video later. One risk remains: if the UI thread is waiting on this thread, Invoke could deadlock. The callers still need a look for that.

In the local playback setup, data.LocalPlaybackBinReader is assigned after the if block. So when the branch that opens a new BinaryReader is skipped, data gets whatever _localPlaybackBinReader already holds. If that is a field, it is probably a reader from a previous video. The fix is to assign the reader only inside the branch and set it to null otherwise. A test should check that a session without a local file gets a null reader, and that a pause raised from a background thread sets the background without throwing.